The infrastructure layer's AddInfrastructure extension currently registers nothing, so hosts that call it cannot resolve the network, IO, PCIe device or serial port services. These services should be available through dependency injection so callers can consume them without wiring them up manually.

AddInfrastructure is an empty method today that just returns the collection, so any consumer asking the container for INetworkService, IIOService, IPcieDeviceService or ISerialPortService fails at resolution time. I want all four interfaces mapped to their Infrastructure.Services implementations in this one place, so hosts only need to call AddInfrastructure. I'm choosing transient lifetimes; the implementations probably wrap remote service calls and should hold no state of their own, but whether any of them keeps state or depends on a scoped or singleton client still needs a look. This requires importing the Core.SerialPort and Infrastructure.Services namespaces.

SerialPortService is compiled with the rest of the project whether or not it is registered, and its enum mapping still uses the old Core member names such as Unkown and Rs232. Those must follow the Core enum's current Unknown/RS232/RS422/RS485 naming, with an alias to keep SerialPortType unambiguous. A test should build a provider from AddInfrastructure and resolve all four interfaces, and should round-trip every serial port type through both mapping directions.